Several local variables in the data layer's sync and app-update code have names that say nothing about what they hold. In three places the result of downloading the event lists is stored in "RtnA". When reading an app manifest, the document and node are called "UserDoc" and "UserNode". When listing an update archive, the .apk and .exe matches are "DirectoryList" and "DirectoryList2". These names make the code hard to follow and easy to misread, especially around the Android-versus-Windows branch. Please rename them so each name says what it holds. Behaviour and log messages must not change.

This is a readability cleanup, not a bug fix. The sync routines call CommonFunctions.DownloadSystemFiles for several file types. They keep only the boolean for ".vevt"/"VisualEventList", store it in RtnA, and use it to pick between "\tEvent lists updated." and "\tUpdate event lists FAILED". That pattern appears three times: one block uses Thread.Sleep, one uses await Task.Delay, and one has no delays. RtnA gives no hint that it means "the event list download succeeded", so I want a name like IsEventListUpdated that reads naturally inside the if.

In the version-reading code, an XmlDocument called UserDoc loads DecompressXML and walks "/manifest" nodes. It reads the "versionName" attribute into a temporary UserVersion and then copies that into Version. "User" is misleading because this is a manifest document. I'll rename the pair to ManifestDoc and ManifestNode. The temporary only forwards a value, so I'll assign the attribute straight to Version. The behaviour stays the same: the loop still overwrites Version on each matched node, XmlResolver stays null, and the catch block is untouched.

In the update routine, Directory.GetFiles(outFolder, "*.apk") and Directory.GetFiles(outFolder, "*.exe") feed DirectoryList and DirectoryList2. The "2" suffix hides the fact that one array means Android and the other means Windows. ApkFiles and ExeFiles make the branches self-explanatory. The move to CommonFunctions.DownloadPath + "RenvoLorSignage.apk" indexes the apk array, and reading it as ApkFiles[0] makes it clear that only the Android branch touches it. The ordering stays as it is: the apk check runs first and the exe check runs second, so if both exist the exe result wins. That ordering is worth keeping in mind, but changing it is out of scope here.

I considered going further, for example pulling the three event-list blocks into a shared helper, since the code clearly duplicates them. But that changes structure and timing semantics: one version sleeps, one awaits, and one does neither. That deserves its own review. Renaming locals is zero-risk and keeps the change easy to verify.

Edge cases are minimal because every identifier is method-local. I should make sure none of the new names shadow an existing field or another local in the same scope. Version is already declared as a local in the update routine, and in the manifest reader it is presumably the out parameter. The direct assignment must still write that same variable. Nothing outside these methods references the old names, so no other file needs to change. The rename is purely lexical, so compiling is the main check.

For tests, the behaviour to pin down is unchanged output. A sync whose event-list download returns true should log "\tEvent lists updated.", and one returning false should log the FAILED message, in all three variants. The manifest reader should still return the versionName from a sample manifest. The update path should still move the apk when only an apk is present and take the exe branch when an exe is present.